Building state checks throughout the building logic and its UI compare `State` against bare numbers such as 0 and 1. A reader has to remember that 0 means a building is being built or upgraded and 1 means it is finished and usable. This is easy to get wrong, and the repair, research, troop, demolition and heal paths all depend on it. I'd like these checks to read by meaning. The code that decides whether a building is upgrading or complete should say so, without changing any behaviour.

Today `Building` and several views decide what a building may do by comparing `State` to literals. `State == 0` gates `IsUpgrading`, `UpdateState`, `SpeedUpUpgradeWithGems` and `ReduceUpgradeTime`. `State != 0` guards `TryUpgrade` and `TryBuildOrUpgrade`. `State == 1` gates healing, defence repair, demolition, technology research and help, troop training and healing, troop boosts, and the per-type work in `UpdateState`. Outside the class, `RepairDefenseTask`, `BuildingView`, `BuildingDialog` and `CityStatusWidget` repeat the same checks, written as `1L` and `0L`. The meaning lives only in a doc comment on `IsUpgrading` and in scattered inline comments like "state 1", so the numbers carry no meaning at the call site.

I want the two states that matter most to have names: `Structure.StructureState.Upgrading` for 0 and `Structure.StructureState.Complete` for 1. Each comparison then says what it tests. The names have to be usable directly in `State == ...` without casts. The views compare against `long` literals, so `State` is probably a `long`. That makes named constants of matching numeric type a better fit than an enum, which would force a cast at every site or a change to the property's type and everything that serializes it. I'm not changing `State` itself.

The values must be exactly 0 and 1, or every gate silently flips. `TryUpgrade` and `TryBuildOrUpgrade` use `!=`, so a wrong value would allow an upgrade to be started while one is already running. In the three places that accept both upgrading and state 2 (`SpeedUpUpgradeWithGems`, `ReduceUpgradeTime`, and the scaffold check in `BuildingView`), I keep the `|| State == 2` half as it is. `IsPending`'s `-1` also stays as a literal for now. I'm limiting this pass to 0 and 1. Whether 2 and -1 deserve names too, and what 2 exactly denotes, still needs a look before I name them.

I also need to catch every comparison, not just the ones in this class. A leftover `State == 1L` somewhere keeps working, so nothing will break loudly. But a half-converted codebase is worse to read than either extreme. So I'm sweeping the other callers: the repair prompt, the building view's scaffold, progress text, repair and heal buttons, the dialog's damaged-defence totals, and the status widget. The project may have further comparisons elsewhere that a search should turn up. Technology and troop records have their own `t.State == 0` and `t.State == 1` checks. Those belong to a different state machine, so I leave them alone rather than reuse building names for them.

Some existing comments still speak of "state 0" or "state 1". They remain accurate, but they could be reworded to the new names later. The doc comment above `IsUpgrading` describes the numeric values, and that stays useful as the mapping.

Since this is meant to be behaviour-neutral, a test should pin the numbers down. It should assert that the upgrading name equals 0 and the complete name equals 1. It should also assert that `IsUpgrading` is true only for state 0 with `UpgradeReady` in the future. `TryUpgrade` should refuse a building in state 0 and proceed otherwise when resources allow. Demolition, research start and troop queueing should be accepted only in state 1. A building in state 2 should still allow gem speed-up but not healing.